In the RUG-30 CMI lookup, the local variable that holds the chosen CMI set code (E01 through E04) is named just `m`, which tells a reader nothing about its purpose. It should be renamed so its role is obvious when the branching logic is read or changed later. No behavior should change.

The method picks a CMI set code from a pair of switches. When the selector is "A02", "MDS30" and "SWB30" take E02 and everything else takes E04. Any other selector, including null or empty, gives E01 for those two models and E03 for the rest. The chosen code is stored in a one-letter local `m` and passed to `MDSReadData.GetCMIData30` with `dictconn` and the ref outputs. Next to `mdescrip` and `pc`, the name `m` reads like a model or a mode, not the set code that decides which CMI table gets loaded. That is easy to misread in a method this long.

I'll rename it to `cmiset` and change every assignment in both switch blocks, plus the argument to `GetCMIData30`. It is a method-local, so nothing outside the method is affected. Every path still assigns the same string as before. A test, if one is added, should confirm that each selector and model pairing still sends the same set code to the lookup.